The live-build settings check still reads its test-only flag from the old identity manager. Other code now goes through the vNext identity manager. The check should guard the manager that is actually in use, so a live build cannot ship with CreateAlwaysNewUserForTesting turned on.

When BaseUrl contains "live", the Settings validation currently asks zfMonoBehaviourSingleton<garvoVoIdentityManager> whether CreateAlwaysNewUserForTesting is set, and throws if it is. It then checks that BaseUrl is exactly the expected live address. Callers elsewhere are moving to garvoVoIdentityManagervNext: logout in PrivacySignerManager, SetGamePrefix in MessageManager, the test runner, OnlinePlayManager, and TopPanelManager. Once that happens, the guard would be checking a singleton that probably no longer drives login. It could pass while the real manager still has the testing flag on.

I'll point the check at garvoVoIdentityManagervNext and update the exception text to name it, so a failure points at the right object. This assumes the vNext class exposes CreateAlwaysNewUserForTesting; I still need to confirm that. The BaseUrl comparison stays as it is. A test should set the flag on the vNext instance with a live BaseUrl and expect the exception. It should also confirm that a non-live URL skips the check.